The lookup of a malpractice code's reference entry is written out separately in three places: the single-code search, the batch "Add Many" check, and the per-row save of the grid. Each copy must agree on what a "reference entry for this code" means, and a future change to that rule could easily update one copy and miss the others. I want one lookup, taking a plain code string, used everywhere a reference entry is needed. Behaviour should stay exactly the same.

Today SearchMalpRefernce takes a vwMalpracticeCode and returns the first entry in lstMalpReference whose MalpracticeCode matches. Only the code-selection path uses it. The batch add check, which runs on ContextDataProvider.BatchMalpCode, and the grid save loop, which runs on each row's malpCode, repeat the same Where/FirstOrDefault expression inline. The reason is that those two callers only have a string and not a vwMalpracticeCode object, so the helper's signature does not fit them.

The simplest fix is to change the helper to take the code string itself. The selection path then passes result.MalpracticeCode, and the other two call it directly. I considered an overload that keeps the object parameter, but the object is only ever used for its code, so a second entry point adds nothing. All callers keep the same semantics. Each gets the first match or null, and null still means no reference is needed. The batch path then skips its reference prompt. The selection path hides txtMalpReference. The save loop stores an empty reference string. When a cancelled Add Many leaves no code, the comparison simply finds no match, as before. The misspelled name stays as it is, to keep the change small.

Tests should pin down that behaviour does not change. One case selects a code with a reference entry and expects the reference box to be visible. One saves grid rows whose codes have and lack entries and expects the "description: text" prefix versus an empty string. One runs a batch add with no code chosen and expects no reference prompt.